The mod-conflict choice a player saves in LateJoinPlus's config does not actually take effect when the game starts. Nothing hands the plug-in the saved choice before it loads, and choosing "Keep LateJoinPlus" does not stop the other mod (such as RepoCasino) from loading. Our tests hide this by injecting the choice into the game process by hand. The saved choice should be read at startup, and a mod the player chose to drop should be held back before it starts. The tests should show this with a real conflicting mod in the player's plugins folder.

Right now the conflict tests never write a choice into the config file. `WithConflictChoice` sets `DOTNET_STARTUP_HOOKS` to the test assembly and `GRPA_APPDOMAIN_DATA` to "BrineNo.LJP.Conflict.RepoCasino=" plus a mode. It then starts a `Player`, and the `StartupHook` class at the bottom of the file copies those pairs into AppDomain data. That class only pretends to be "the component that posts the saved choices". No such component exists. RepoCasino is never installed in those tests, so nothing could hold it back, and the "Keep LateJoinPlus" choice is only written to the config and never acted on.

The cause is timing. A plug-in starts inside the chainloader, after every other plug-in has already been listed, so it cannot stop a sibling from loading. The work belongs in a BepInEx preloader patcher. It reads the [Mod conflicts] section of brineno.repo.latejoinplus.cfg and hooks `Chainloader.ToPluginInfo`. For each known conflicting GUID it posts the choice, falling back to Ask when none is saved, and with KeepLateJoinPlus it nulls the listing. The example game also has to behave like BepInEx at startup. It must run the patchers first and then list plug-ins from the player's own BepInEx/plugins through `ToPluginInfo`, not only its own DLLs.

Once that is in place the startup hook is the wrong tool, because it skips the exact path I need to prove: config to preloader to AppDomain data. So I drop `StartupHook` and the environment variables. Each player instead gets a real mod on disk. I pull the plug-in class construction out of `Install` into a shared `PluginType`, so the in-process `Install` and a new `InstallFor` build the same class. `InstallFor` calls `World.Start()` so that `World.Root` exists. It then saves a `PersistedAssemblyBuilder` assembly into players/<name>/BepInEx/plugins. `WithCasino` installs RepoCasino under the GUID y_meny_IJJu3a.Casino and writes the mode into the config as a user would.

One trap is the naming of modes. The setting's value for keeping the other mod is "Keep" plus the key, so "KeepRepoCasino", while the plug-in reads that choice as "KeepOther". The test therefore writes KeepRepoCasino, not KeepOther. If the test wrote KeepOther, it would bypass the mapping the preloader does. The ask message should now name the installed mod with its version, "RepoCasino 1.0.0", probably because a real listed mod is present now. The kept-conflict test should also confirm that RepoCasino really was loaded, by checking for its "Loading [RepoCasino 1.0.0]" line.

The Ask test then gains a second start for the same player. The preloader logs that it held back RepoCasino, nothing in [Conflicts] appears, no "Loading [RepoCasino" line appears, and a hosted level reaches Manor. That proves the choice sticks and the game still runs without the dropped mod. A separate test installs nolra.latejoin into Lena's plugins folder. It checks that the mod is loaded by the chainloader and then switched off with the "You can uninstall it" notice, which exercises the real folder-listing path end to end.

MenuLib is now listed through the same chainloader path rather than registered by hand. The bug-report test should therefore assert that the report contains no "Didn't start" text, so that every listed plug-in, MenuLib included, got started.